The sound class's `Play` overloads store each result in a throwaway local and then return it, which adds noise to a small, frequently read helper. These wrappers should read as direct forwards to the main overload, with unchanged behaviour for every caller.

Each convenience overload of `Play` in the sound class forwards to another overload. The string-only version resolves a default name through `GetNormalName`. The string-plus-name version fetches the clip with `data.GetMusic`. The clip-only version derives the name from the clip's `name`. Every one of them assigns the forwarded result to a local `result`, and the string-plus-name version also holds the clip in `mus`, before returning. None of those locals is read again, so I can inline each call straight into a return statement.

The order of evaluation stays as it is: `GetMusic` or `GetNormalName` still runs before the inner `Play`. One edge case is unchanged: passing a null clip to the clip-only overload still fails when it reads `SoundName.name`. There is nothing to test beyond confirming that each overload returns the same AudioSource as the overload it calls. I would also look over the other files being touched, since they probably get similar tidying.